In the auxiliary-account analysis screen, some grid column references do not use the same casing as the rest of the code: the centring of the branch auto-number column and the net-balance cell in the credit column. These references should use the columns' exact names, so the code behaves the same whether or not the name lookup ignores case.

The form formats its grid by looking up columns by name. It refers to the credit column as "ColHaber" everywhere except one place. When the net total is not positive, it writes that total into "Colhaber". The alignment setup also refers to "ColAutoNumSuc". The designer probably declares that column as "ColAutonumSuc", but I still need to check that. As long as WinForms ignores case in the lookup, these mismatches are harmless. If anything resolves the name exactly, the lookup fails, or the net goes into the wrong column. At the very least, searching the code for the column name misses these spots.

The smallest change is to spell each reference exactly as the column is declared: "ColAutonumSuc" in the alignment block, and "ColHaber" in the net-total branch. The debit path and the TOTAL row stay as they are. The date-range variant of this screen has the same two slips, so it gets the same change. In the pending-policies report the credit column seems to be declared "Colhaber", so there the references move the other way to match that form's designer. A test should open the screen and load data where the net is zero or negative. It should then check that the last row's credit cell holds the formatted net and that the branch column is centred.